The WCF trace inspector is meant to hold the last request and reply SOAP messages as text. Those captured string properties are never assigned, so anyone reading them gets null, even though the messages are written to the tracer. The captured text should hold the most recent request and reply.

Today BeforeSendRequest and AfterReceiveReply each call ToString on the message and pass the result straight into WebServiceRuntimeTracer.Tracer.SaveTraceData. The fields behind the captured string properties are never written, and the class comment says they stay null. Callers that expect the last exchange as text get nothing, and the tracer is the only place the messages end up.

My fix is to store the ToString result in _requestString and _responseString, then build the trace line from that stored value. That way each message is rendered once and the tracer and the property show the same text. Message.ToString does not consume the body, so the reply can still be read afterwards. Each call overwrites the previous value, so only the latest exchange is kept. The class summary needs rewording to match. A test should send a request and receive a reply, then check that both properties are non-null and contain the same text as the traced messages.